The main view model no longer compiles against the current model and view types. The history window's call-click event args expose the dialled target under a different name than the one the view model reads. Predictive-dialer preview items carry their list under a renamed property. The Lync chat view now lives in its own namespace. Calling back from the history window, making a call from the dialer preview, sending a personal notification and releasing lists when the preview closes should all work again against the updated types.

Right now the view model wires History.CallClick to a handler that passes args.Phone to MakeCallThroughTapiAsync. In the PDPreviewWindow handlers it reads source.PDList, and pdlItem.PDList inside the Parallel.ForEach that runs when the preview closes. The surrounding types have been reshaped. The click args now expose the callee as TargedIdenitfier. The preview item's list is MyPDList. The Lync view sits under CTIWPFControls.Views.Lync. So these reads fail to compile, and the file needs that namespace imported.

I'm adapting the call sites rather than adding alias properties like Phone or PDList to the other types. A back-compat alias would leave two names for the same data. The misspelt TargedIdenitfier is odd, but it's the name the args type carries, so I'll use it as is. MakeCallThroughTapiAsync, which takes a string and starts UIController.Instance.CallNumber on a task, is now in a separate partial of MainViewModel. I need to confirm the new property is a string so the lambda still binds.

The behaviour otherwise stays as it is. Closing the preview still informs the server for every item in parallel before closing the window. The call and notification buttons still skip a null DataContext. Other files still need the same renames checked, for example the balloon view model's history-assignment path. A test should pin down that a history click dials exactly the identifier carried in the args, and that each preview action hands the item's MyPDList to the controller.